With INT0 or INT1 left in level-low sense mode and masked, a low pin still sets the interrupt flag. Enabling the interrupt later then fires a spurious interrupt. Level-low should request an interrupt only while the pin is low and the interrupt is enabled.

In the LEVEL_LOW case for INT0, the code reads PD2 and sets INTF0 in EIFR whenever the pin is low, and it never clears the flag. The INT1 path does the same with PD3 and INTF1. Level-low is the reset default and INT0 starts masked, so holding the pin low during startup leaves a flag set. Real hardware keeps no flag for level interrupts. The request is just the live level ANDed with the enable bit.

I'll use the value form of BitField.Set. Each evaluation then writes the flag to "pin low and EIMSK bit set", and it drops again when either condition goes away. Guarding the existing if with the mask check is not enough, because a flag already set would stay. The edge-sense cases are left as they are. A test should hold PD2 low while masked, switch to rising edge, enable INT0, and check for no entry at enable and one entry per rise. A second check is that an enabled level-low interrupt re-enters repeatedly while the pin stays low.